On the question page, tapping the approve button twice quickly, before the first tap finishes, can open the confirmation login page more than once. A double tap should have the same effect as a single tap: exactly one login page, stacked directly on top of the main page.

Right now the workflow test taps #8, waits, then taps #1 once. It never covers a second approval arriving while the first is still in progress. I think ApproveCommand on the QuestionPage view model starts async work, probably a server call and then navigation, without guarding against re-entry. That means a second Execute can push a second ConfirmationLoginPage. My plan is to have the command ignore calls while a run is in flight, for example with a busy flag that is reset in a finally block. Using CanExecute on its own is not enough, because calling Execute directly skips it.

Other ways the first run can end also need the flag cleared, such as an error or the user cancelling, so the button works again afterwards. The test calls ApproveCommand.Execute twice in a row, waits, and then checks that the top two pages in host.Stack() are exactly MainPage followed by ConfirmationLoginPage. After that, the existing login and "Saved" assertions should still pass.